Every handler on the criteria grid has to cast the row reference it fetches back to `MetierModele.CritMod`. The same thing happens in other grid screens with their own row types. A wrong row type only shows up at run time, as an invalid cast. The grids should hand back their real row type directly, so these casts go away and a mismatch is caught by the compiler.

Right now `browseCriteres.GetChampDeReference`, given either a line index or a `BListViewItem`, returns an untyped reference. Each caller casts it to `MetierModele.CritMod`. That happens in the validation handler, in the loop that stores the per-size price check from cell 7, and in `browseCriteres_CanEditLine`, which blocks editing of quarantined criteria. Nothing checks at compile time that the grid actually holds `CritMod` rows. Other screens repeat the same pattern with `Periode`, `SoldeMagasin`, `ModeleAddLot` and `DonneeBanque`.

Once the list control reports its element type, the accessor can return that type, and here I only need to drop the three casts. I still need to check how `browseCriteres` is declared and make sure it is bound to `CritMod`. If it is not, these assignments stop compiling, and that is exactly the check I want. Behaviour should stay the same: `SetCritModPrixDif` still receives `MagicCritMod` and the checked state, and the quarantine test is unchanged. To verify, I want a build with no remaining casts, plus a quick manual pass that edits a criterion, toggles the price box and tries to edit a quarantined row.